In the CardType lookups ByID, ByCode and ByDisplay, the loop variable is named CardType, the same as the type. That is confusing to read, because type and instance look identical. The local should follow normal camelCase naming, with no change in behaviour.

Each of the three static lookups loops over AllTypes with a variable named exactly like the class. It then compares Id, Code or DisplayName against the argument and returns the first match. Inside the loop body, CardType.Id reads like a static member access on the type, and it is unclear at a glance which is meant. C# allows this because the local shadows the type name, so nothing is broken. It only costs readability, and the neighbouring API client is getting the same kind of naming cleanup. I rename the local to cardType in all three methods. I am not rewriting the loops as a LINQ FirstOrDefault, because that is a larger change than this cleanup calls for.

The fall-through paths stay exactly as they are. ByCode keeps its note that the message says ID even though the lookup is by code. ByDisplay likewise still prints "No CardType found with ID" followed by the display name. The rename is local to each method, so no callers change. A test should confirm that each lookup still returns the matching instance for a known id, code and display name.